Some code paths use slots of the `Vrem` array above index 8, past the size it is given at startup. When they do, they fail with an index-out-of-range error instead of working. The array should be large enough for every index the program uses, so those actions complete.

At startup, `Vrem` is sized with `ReDim Vrem(8)`. In VB that sets the upper bound, not the count, so the array holds indices 0 through 8. The array's name and exact role are unclear to me. Code that reads or writes a higher slot probably throws at runtime, and the buttons and dialogs now covered by the new UI tests are likely where this shows up. Raising the bound to 10 gives indices 0 through 10. I do this in the same initialisation `ReDim` rather than clamping or rerouting the callers. It keeps every existing index meaning the same, and it is a one-number change in the place where all the sizes live together. The `ReDim` drops `Preserve`, but it runs during initialisation, so nothing is lost.

I still need to grep every use of `Vrem`. First, to confirm that nothing indexes past 10. Second, to see whether any loop hard-codes 8 as its upper limit where it should use `UBound`. A test should drive the UI actions that touch the higher slots and assert that they run without an exception.